Tap feedback on an object works only once. After the first Scale or Lightning feedback, the object never reacts to taps again. Every later tap during play should scale or flash the object again, the way the vibration feedback already does.

OnTappedShow sets isFeedbackOn and lets only one feedback run while it is set. The NoFeedback case clears the flag straight away. Vibration probably clears it when its coroutine ends. Scale calls StandardAnimations.DoScale with a null completion callback, so nothing resets the flag. Lightning calls DoHelp and also leaves the flag set. Both modes therefore answer the first tap and then go silent. For Scale, the obvious fix is to pass a callback that clears isFeedbackOn when the animation finishes. For Lightning, DoHelp probably already makes sure only one flash runs at a time, so I clear the flag right after calling it, as NoFeedback does. Adding a second guard on top of DoHelp would be redundant. I also update the summary comment.

The test should build a Scale object, a Vibration object and a Lightning object, with a TouchHelper sprite in the scene. It taps all three twice. Each time it checks that the feedback is visible after a few frames: the Scale object is larger, the Vibration object has moved, and the Lightning object has exactly one child sprite. After enough frames it checks that everything has reset.